After the player walks out of a switch zone, the switch button can stay dead. The player's body is clearly outside the zone, but another, smaller trigger attached to him (his glue trigger) can still overlap it. Only the player himself standing in a zone should block free switching. Once he is out, the button should work again, with the usual cooldown. A test should cover this case.

In SwitchPlayer.OnTriggerStay, the first statement sets Player.Instance.switchScript.allowSwitching to false whenever anything at all stays in the zone's trigger. It never checks which collider `other` is. The player carries more than one collider, including what the test calls his glue trigger. As long as that one still overlaps the zone, allowSwitching is forced off every physics step, even though the player's body has already left. The fix is to block only when `other` is tagged "Player", using CompareTag. I could instead look for a specific component on the glue trigger and skip it. But the tag says what we mean ("the player is inside") and does not break if another helper collider is added later. I leave the rest of the method, with the isGoingToSwitch and switchToLight logic, as it is.

The test needs this situation to really happen. With the current 2-wide zone, the glue trigger probably leaves about when the body does, so nothing would show. I will give the Zone helper a width parameter, make the first zone 4 wide, and keep the delayed zone at 2 so the later bullet-time steps do not change. After allowSwitching comes back, the test lets go of the arrow, waits 0.3 s and presses LeftControl, and the player must be Mr. Light. It then waits 0.6 s to clear the cooldown and presses again, and he must switch back. Then it walks left again so the rest of the sequence starts from the same state as before.